In the two coroutines that step the number line to the next or previous power of ten, the local variables that hold the current zoom and the target zoom are named as if they were positions. They actually hold zoom values: one is read from the controller's current line zoom, the other from the born parameters' maximum or minimum zoom for the current scale. The misleading names make the duration arithmetic and the zero-crossing checks harder to follow. I want the names to say what the values are, with no change at all to how zooming behaves.

Both NextTenPowerAnsyc and PreviousTenPowerAsync read numberLineController.LineZoom into a local called startPos. They read the scale limit from NumberLineBornParameters into endPos: GetCurrentScaleMaximumZoom for going up and GetCurrentScaleMininmumZoom for going down, both keyed on GradutationTenPower. These values then feed the sign checks, the duration formulas and the targets passed to ZoomAsync. Neither local in either method is a spatial position. The "Pos" suffix suggests a screen or world coordinate, which is easy to confuse with the _screenPos parameter passed to the same calls. That confusion is the whole problem. The logic itself reads correctly once you know the values are zooms.

My fix is to rename the two locals to startZoom and endZoom in both coroutines. Both methods use the same pair, so the mirror relationship the comments describe stays visible. I considered keeping the names and adding comments, but the existing comments already talk about "zoom", and a comment cannot stop the reader from tripping over the name on every line. Naming them after LineZoom, where the start value comes from, is the plainest choice. I am leaving the method names and the odd spellings "Ansyc" and "Mininmum" alone. Those names may be referenced elsewhere, and changing them would widen a purely local rename into something that needs a wider look.

The locals are scoped to each method, so no other code is affected. What I do have to get right is catching every occurrence in each method. That means the negative-zoom and positive-zoom pre-checks, the reset of the start value to 0, both duration expressions (the divide-by-5 one and the divide-by-0.5 one), the float casts passed to ZoomAsync, and the final sign check that decides whether to zoom back to 0. Missing any one of them would either fail to compile or, worse, silently pick up a similarly named variable if one exists in scope. I should check the class for fields with those names before renaming.

Nothing should change at runtime. A test, or a careful before-and-after check, should pin down that for a given starting LineZoom and scale limit, both coroutines issue the same sequence of ZoomAsync targets and durations as before. That includes the initial return to 0 when the start is on the wrong side, the main step to the limit, and the return to 0 afterwards when the limit is positive going up or negative going down. isZooming should also be set the same way.